The D112 form controls still take and return the old Brametec-named declaration wrappers, such as Declaratie112Brametec_1_18, even though the declaration types now carry the Edusal name. The v1_18 controls, and every other D112 version, should work with the Edusal-named wrapper types so the project builds and reads consistently.

In the v1_18 control, SetFormData takes a Declaratie112Brametec_1_18, pulls dUnica from it and fills the controls. ReadFormData writes fields such as an_r and luna_r back into the same kind of object. The XML doc comments also name the Brametec type. The declaration wrapper classes are being renamed to Declaratie112Edusal_*, and the insured item type moves to AsiguratEduSALItem_2_30 in v2_30. Any control that still names the old type will stop compiling, so I change the parameter types and the doc comments here to Declaratie112Edusal_1_18.

I could add aliases or leave the old classes in place, but that keeps two names for one thing. A straight rename is cleaner. I keep the parameter name dUnicaBrametec as it is, so the signature change stays narrow; it can be cleaned up later. The same edit has to go into the v1_06, v2_14, v2_21, v2_25 and v2_30 controls, and into the v2_30 form's field, constructor and local read/set helpers. The build is the main check. A round-trip test that calls SetFormData and then ReadFormData on a v1_18 declaration would confirm that behaviour does not change.